The generated interop wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. That no longer matches how the invoke signature declares that parameter, so the wrappers, including OnLogPrintListener.OnLogPrint, need to compile against it again. Native exceptions should still be surfaced as managed ones.

In OnLogPrint the wrapper resolves the virtual slot on the object's runtime class with il2cpp_object_get_virtual_method. It invokes that through il2cpp_runtime_invoke, passing a local `exc` by `ref`, and then hands `exc` to Il2CppException.RaiseExceptionIfNecessary. The exception argument is probably now an `out` parameter, and a `ref` argument can't bind to it. The clean fix is to pass `exc` with `out` and keep everything else as it is. Wrapping the invoke or going back to `ref` would mean fighting the binding instead of matching it.

The `= default` initializer on `exc` becomes redundant, but it does no harm. Reading `exc` afterwards still works because an `out` argument is definitely assigned once the call returns. The same one-token edit is needed in every generated wrapper that calls il2cpp_runtime_invoke, including constructors and non-virtual getters. I still need to search the whole project for leftover `ref` call sites. A test should confirm that a native exception thrown during OnLogPrint still reaches the caller as a managed exception, and that a call that succeeds raises nothing.